The updater builds the installer's file name "Aim-" + Latest + ".exe" in two places: once for the temp file path and once for the download URL. If one spelling changes and the other does not, the download and the local file stop matching. The name should be written once, so both always agree.

Today the install routine returns early if Latest is null or Busy is set. Otherwise it marks Busy, rebuilds the editor if one is open, and builds the local target as Path.GetTempPath() combined with "Aim-" + Latest + ".exe". It then starts a WebClient and passes DownloadFileAsync a Uri of Server followed by that same concatenation, typed out again. The two copies agree now, but nothing ties them together. A later change to the naming scheme could easily miss one of them.

I'll compute the bare installer name once as a local and derive both the temp path and the URL from it. I'm keeping it local and not making it a member, because nothing else should need it. The completion handler and the Busy logic stay as they are. A test could pin down that the downloaded URL's last part equals the temp file's name for a given Latest.